The find-text code in the viewing layer is full of redundant casts. Document elements get cast to IElement before they are passed to EnsureVisible or ToView, even though the variables already hold something that converts to IElement. The casts add noise, suggest a conversion that may not be needed, and hide the real types at each call. I want them gone so the navigation code (first, previous, next and last match) reads plainly. Behaviour must stay exactly the same: the same match is selected, scrolled into view and highlighted, in the same order.

In the find-text code, matches are collected into a sorted list keyed by a tuple of view-space Y and insertion order. The navigation methods then pick an entry out of currentPageElements with GetByIndex, cast it to IDocumentElement, and call EnsureVisible on it, always bracketed by Manager.BeginUpdate, Invalidate and EndUpdate. Each EnsureVisible call, and the ToView call when matches are gathered, writes "as IElement" on a value that is already an IDocumentElement or an element that ToView can accept. These casts do nothing, provided IDocumentElement derives from IElement. I should confirm that in the interface declarations before I remove them, because if it does not, taking the cast off changes which overload gets chosen, or the code stops compiling.

I am removing the casts instead of changing the parameter types of EnsureVisible or ToView. Changing the signatures would spread into other callers. The related viewing code is getting the same cleanup anyway: the hyperlink handler's EnsureVisible(bookmark), the "IElement elem = CurrentElement" lines, the dropped (object) casts in the page comparison, and the dropped (double) casts around the DPI ratio and Int32.MaxValue. Two of those need a careful look, because deleting a cast there can change meaning. The (object) comparison could start using an overloaded == operator. The (double) division could become integer division if DocumentDPI, ScreenDPI, val or the rect and ClientSize widths are integral. I need to check those types before I rely on the same-behaviour promise.

In this file the edits are purely about typing. The cast to IDocumentElement on the value returned by GetByIndex stays, because ArrayList and SortedList return object. The tuple key and the BeginUpdate and EndUpdate pairing do not change. A test should run a search that finds several matches across pages. It should step first, next, previous and last and check that the same elements come back in top-to-bottom order and that each one gets scrolled into view.